After a fall, the replay popup offers a close button that dismisses it without replaying. That probably leaves the player stranded after the fall. The popup should let the player either replay or watch a rewarded video, with no way to close it otherwise.

Right now `GameReplayPopUpController` has two button handlers that end in `Close()`. `OnReplayBtnTouch` raises `btnCallBack(true)`. `OnCloseBtnTouch` raises `btnCallBack(false)`, which the doc comment describes as "close". The scene setup passes "OnCloseBtnTouch" to the `Popup` helper, which wires the popup's CloseBtn to whatever method name it is given. So the fix is to drop the close path from the controller. I will delete `OnCloseBtnTouch` and update the class and event comments to mention only replay and video.

I could keep the handler and wire the button to something harmless, but that still draws a button that does nothing useful. Instead I will change the helper's string parameter to a bool that decides whether a CloseBtn is created at all, default true, and pass false for this popup. Other popups keep wiring "Close" as before. I am keeping `btnCallBack` as `Action<bool>` so subscribers still compile. Any branch they have for false becomes dead, and those subscribers still need a look. A test should confirm that the replay popup has no CloseBtn, and that tapping replay still raises true and closes the popup.